The synergy list screen never shows any synergies. The list of synergy data is built and filtered, but no rows appear. Each synergy should show as a row labelled with its skill's name. Clicking a row should select that synergy, the same way OnClickSynergy selects by index.

Right now the refresh method in SynergyListUI walks the synergy data. For each entry it works out usableSynergy from lstCount and playerCount, and adds the entry to items when the filter is 0 or the synergy is usable. After that nothing happens with items. No grid is filled and no row objects exist, so the screen stays blank. The onClickSynergy delegate and OnClickSynergy(int index) are in place but nothing reaches them. I'll add a serialized UIGrid and a SynergyListItemUI prefab, and keep a list of rows that gets reused. After filtering, the grid fills the rows from items. Each row applies its data and wires its click back to OnClickSynergy. Reusing rows avoids building a new set every time the filter changes. How FillRows deals with leftover rows when the list gets shorter still needs a look.

The click handler maps data back through items.IndexOf(d). That works only while the captured items list is the one OnClickSynergy indexes into, so I should check that the class reads selections from the same list. Both serialized fields must be assigned on the prefab, or they stay null. A test should open the synergy tab through TeamDeckSynergyBoxUI.OnToggleSynergy and read the labels under SynergyListUI. It should then assert that every entry in PlayerSynergyTBL shows its skill name, looked up through SkillListTBL and Utility.GetString, in a label_Name.